The SpotPath class names its fields _548, _7, _549, _550 and _551. Anyone reading the patrol code in SceneObj has to look up the header comment to learn what each one means. The fields should have descriptive names so that patrol logic can be read and maintained directly.

SpotPath holds a SceneObj's scripted patrol. The header comment says what each field does: the ordered spots, the index of the last spot reached, the seconds waited there, the pause in effect (0 meaning moving), and a halted flag. The names themselves carry none of that, so the SceneObj reset code, which writes _7, _550 and _551 and reads _548[0] for the start position, is hard to follow. I'm renaming the fields to m_spots, m_index, m_waited, m_pause and m_halted. This follows the m_ convention already used for SceneObj members and for Spot's m_pause. I'm keeping the types and declaration order unchanged so the meaning stays the same.

This is a pure rename, so every reference has to move with it: the SceneObj reset block, the loader in Game that builds m_spotPaths, and probably the per-frame patrol update, which I still need to find and check. Sheet and Spot get the same treatment at the same time. The header comment must describe the new names. Since behaviour shouldn't change, the test is a clean build plus a patrol scene that starts at spot 0, pauses, and halts exactly as before.